When the gateway connection drops and the channel fails over to the next gateway address, the session never logs on again at the next gateway. It should reconnect there and end up Connected. Users lose their trading session even though a backup gateway is available.

Right now the failover handler calls getNextChannel for the next address and restarts tracking. Only after that does it raise ConnectionStatus.Disconnected. The next connection can report Connected straight away, so listeners probably see Connected and then a late Disconnected. That leaves the session believing it is down right after it came back up. The Disconnected notice has to go out before getNextChannel runs.

The RequiresReconfiguration case keeps returning early without a Disconnected notice. I move that check to the top, guarded by switchNext, so the ordering stays clean. StartChannelTracking still runs after the switch.

On the login side, a relogin after failover never completes, because it waits for the accounts to be reported ready. If the module is already logged in, GatewayLoginModule should complete the logon as soon as the accounts are handed on.

A test should start two gateways, log on, kill the first, and check two things: the second gateway gets a connection, and the session reaches Connected.